Exam lookups by enrolment/exam and by CdFiProva break when no active exam matches: the missing record is handed straight to the DTO and the grade-hide check instead of the caller just getting nothing back. Separately, syncing exams (and other content such as news, materials, timeline items, fees, tasks) queues a new "received" receipt every time the same batch comes in before the server has recorded the date. This floods the receipt queue with duplicates. Receipts should be queued once per item, and a server-provided received date should be kept locally.

In the two exam loaders, CarregarPorId takes the first active ProvaModel matching the enrolment and exam, and the CdFiProva variant does the same by that key. When FirstOrDefault finds nothing, the null goes into new ProvaDTO(query) and then into VerificarSeDeveEsconderNotaProva. Neither probably expects null. Returning null right after the lookup is the simplest contract, because the comments already say only the first active exam is used. Callers still need a look to confirm they handle a null DTO.

In the sync, the receipt branch checks only !prova.DtRecebido.HasValue. The server's date stays empty until it processes our receipt. So every resync before then stamps DtRecebido = now again and queues another ControleConteudo record. The local model already remembers that it stamped a date, so I'll also require provaExists.DtRecebido to still be default(DateTimeOffset). I'll add an else-if that copies the server's date when one arrives, so the device agrees with the server instead of keeping its own stamp. When the server has no date but we already stamped one, I leave the local value alone. Tracking "queued" state in the ControleConteudo table would be an alternative, but it means an extra query per item and is less direct than the model's own field.

The same pattern exists in the fi-prova sync, news, materials, timeline, media, fees and task sync, so each gets the identical two-part condition and the server-date copy. The fi-prova control record also dereferences ObjPessoa.ObjCliente, so that guard has to include the client as well. Tests should check three things: syncing the same server-undated item twice queues exactly one receipt; a server date overwrites the local stamp; and both loaders return null when no active exam matches.